The tests for the registration screens do not cover two things users rely on. One is validating a Renavam brand/model link that is still awaiting validation against a model that is already registered, here VOLKSWAGEN GOL 1.6. The other is the generic-model screen's default search, run without choosing "all", which should list only the models still waiting for a generic model. Both behaviours should be pinned down by tests so that a regression in either validation or that default filter is caught.

In `CadastrosTests`, the Renavam link test first validates one pending link to FIAT ONIX 1.4 with generic model UNO. It then looks up link 105002 and checks that a link whose model is already used by vehicles cannot be moved to FIAT UNO MILLE FIRE. That leaves 105002 serving only as the refusal case. Nothing exercises the ordinary path where a pending link is pointed at a model that already exists. The generic-model test also starts straight away with `rbTodos` set, so the screen's default filter is never checked.

I want 105002 to take the new path. The test edits it and picks VOLKSWAGEN and GOL 1.6 in `cboMarca` and `cboModelo`. It expects `btnOK` to return no error and the grid row to show VOLKSWAGEN, GOL 1.6 and "Validado". The "not moved" check then moves to 105001, which is probably the link validated just before, to ONIX 1.4. Moving it makes sense because 105002 will now be validated against a different model. I still need to confirm in the fixture data that vehicles use the model linked to 105001, so the refusal still holds. I also need to confirm that GOL 1.6 exists as a registered model. The seed data may need adjusting in another file.

For the generic-model screen, the test first clicks `btnLocalizar` with the default options. It asserts that GOL 1.6 appears in `dtgModeloGenerico` and that every row has an empty `modeloGenerico`, and only after that does it run the existing `rbTodos` search. The "every row" assertion is the one that actually pins the filter. I need to check that the seed data gives GOL 1.6 no generic model. I should also check that the order of tests or shared database state cannot assign it one first.